The fish scales product registration carries noisy explicit casts and fully qualified static calls, such as wrapping the icon path in an Option cast and calling the quantity extension as a static method. It should read like normal hand-written C# without changing how the product is registered.

The code building the fish scales product passes its icon path as an explicit Mafi.Option<string> cast. It also computes unitVolume by calling Mafi.QuantityExtensions.Quantity(1) as a plain static method. Both are redundant. A string presumably converts implicitly to Option<string>, and the extension method can be called as 1.Quantity(). I am removing the cast and switching to extension syntax, so the arguments and the resulting LooseProductProto should stay identical. This matches the cleanup in the fish farm command handler. There, boxing casts to object in string.Format, an explicit Func cast around a lambda, a Proto.ID cast, and the now-unused using System are going away.

I need to confirm that the implicit conversion to Option<string> exists and resolves to the same overload. I also need the namespace holding QuantityExtensions imported so 1.Quantity() binds. A check that the registered proto still has the same icon path and unit volume is enough.